The support-ticket test only covers a player who already paid, and it makes them a payer with a server-state knob set before the run. That is not how a player actually becomes a payer. So nothing checks what a player who never paid gets from the settings popup's contact button: it should read "Help" and open the support page, not the Support popup. I want one test that covers both sides. A non-payer gets Help. The same player, once their purchase count goes up the way a verified paid purchase would raise it, gets "Contact Support" and can send a ticket and see its number.

Today SupportTicket_PayingPlayerSendsATicket_AndSeesItsNumber sets run.Server.State.StartPurchases to 1 before anything starts. It then does one guest run that claims, opens settings, reads the contact button's label, taps it, and closes settings. After that it fills the support form, first with a malformed email and then with a good one, and reads the ticket number. The assertions check that the label reads "Contact Support", that SupportPopup is shown, that OnSubmitClicked fires, that exactly one ticket_ flag exists with the subject and details, and that TicketNumber reads 1.

The gap is the non-payer branch. No test asserts that a player with no purchases sees "Help" or that tapping it opens the server's /support page. StartPurchases also seeds purchases through a setup switch rather than the player record that purchase verification updates. If the client's payer check reads something else, the test could pass for the wrong reason. I would rather drive the state through player.TotalPurchaseCount, the count a paid purchase's verification probably increments.

I plan to use two runs inside the same HostRun rather than two tests, so the same guest goes from non-payer to payer. The first run stops right after tapping ContactButton. It asserts the label reads Help, that "Application.OpenURL: " plus run.Server.Url plus "/support" appears, and that no "popup SupportPopup shown" line does. Then I take Players.Single(), bump TotalPurchaseCount, and run again. The second run skips ClaimButton, so every step moves earlier, and the ticket read lands at 440 within a 460 run.

Edge cases need care. Players.Single() must still hold after the second run, which means the second --guest login has to reuse the same player rather than create one. I still need to confirm that. The client also has to fetch payer status fresh at login instead of caching it from the first run. Because I now hoist the player variable above the second run, the later flag assertions read the same object. StartPurchases probably has no users left after this, so I should check whether it can go from the server state.

The test should pin down several things. For the non-payer, the Help label, the exact OpenURL line, and the absence of SupportPopup. For the same player after the count rises, the Contact Support label and the popup appearing only after settings close. It should also show that the malformed email sends nothing, which the single ticket_1 flag holds it to, and that the good submission stores "Coins\nMy coins are gone" and shows ticket number 1.